A fade-out sound motion whose duration is zero does not behave as an instant fade. On the first update the volume can come out as NaN instead of the end volume, and the sound may then never be asked to close. A zero-length fade should jump straight to its end volume.

Right now the fade computes the volume with Mathf.Lerp(StartVolume, EndVolume, nowTime / EndTime). When EndTime is 0 and nowTime is also 0, that is 0/0, which is NaN in float. The clamp inside Lerp probably lets NaN through, so Volume becomes NaN. Every comparison with NaN is false, so the check TargetSoundStatus.Volume <= 0.0f never fires and the close request is skipped. When nowTime is greater than 0 the ratio is +infinity and the clamp probably saves it, so the bug depends on timing.

I will treat a zero EndTime as t = 1, so the volume lands on EndVolume at once. I prefer an explicit check over dividing by a tiny epsilon because the check says plainly what I mean. The same nowTime / EndTime division appears in the other fade, position and easing motions, so I am adding the same guard there. A test should set EndTime to 0, nowTime to 0 and EndVolume to 0, and confirm that the volume is exactly 0 and that the close is requested on the first update.